When setting a channel fails because the channel is not found, the scheduler should keep retrying it for as long as the scheduled item's time window lasts. That way a recording still starts once the channel becomes available, for example after the channel list is updated. This needs test coverage.

The test fixture has two static helpers. NewChannel builds a Channel from a device ID, SID and caption, and Save serializes a list into DataFolder. Both are private, so only this fixture can use them. The new test in another class needs the same setup. It creates an Arte channel that is not in the channel list, starts the service with an item over that channel, and waits for "Channel not found!" to be logged. It then rewrites Channels.xml with Arte included and expects Arte_.ts to appear in the output folder.

Copying these helpers into the other class would duplicate the serialization logic, so I am making them public static and calling them from there. The fields it also uses, DasErste, Zdf and CableOne, probably need to be accessible as well; I still need to check that. The service-side retry itself changes elsewhere. The test should pin down that recording starts once the channel is saved, inside the item's window.